In HeatProfile, HeatSeenFromThisLocalDirection adds up its result in a local variable named only `num`. The name says nothing about what is being summed, so the method is harder to read and review. The variable should get a name that says what it holds. The method's behaviour must not change at all.

HeatSeenFromThisLocalDirection flips the direction it is given. For each axis it then adds the face heat that the flipped direction points toward. A negative component uses the negated LeftDownBack value times that component. A positive component uses RightUpFront times the component. A zero component adds nothing. After the three axes, it adds BodyHeat times GameConstants.IRDetectionRangePerKelvinBodyTemperature and returns the total. The running total is held in `num`, and that name hides the fact that it only gathers the per-face part, kept apart from the body-heat term added at the end.

I will rename the local to `faceHeat` so the two parts of the return expression read clearly. I am not splitting the axis handling into a helper, even though the three blocks repeat. That would be a larger change for a cosmetic goal. The arithmetic, the branch order, the sign handling and the return value must stay exactly the same. The variable is local, so no other code is affected. A test can pin the output for a few directions, such as each axis in both signs, a diagonal, and the zero vector, which should return only the body-heat term. The results should match before and after the rename.